In the counter sampling example, the computed channel 0 frequency sits in a variable named just `t`, right after `T` is declared as the sampling period. That reads like a time value and is easily confused with `T`. The printed output should stay exactly as it is, but the name should make clear the value is a frequency in kHz.

Inside the loop the example reads counts into Ct0, Ct1 and Ct2 with USB3GetCt. It sets `uint T = 100000` as the sampling period in ns and computes `Ct0[0]*1000000.0/T` as the channel 0 frequency in kHz. That result goes into a local called `t`. Having `t` and `T` side by side in C# suggests a time quantity and an easy case slip, even though `t` holds a frequency. Renaming it to `freq` matches the "通道0频率" label and the khz comment, so the code describes itself.

This is only a rename. I keep the formula and the "khz" output string unchanged, and I leave `T` alone because it really is a period and its comment already explains it. The variable is local to this block, so the only other use to update is the Console.WriteLine that prints it. There is no behaviour to test. The check is that the example still compiles and prints the same number.